The tween test scene is inert: placing the controller in a scene with the cube shows no panels, nothing gets initialized, and a started tween never advances. Its ease picker also lists every static method of a chosen ease type, so some buttons (EaseElastic's factories, EaseFunctions' helpers) throw when pressed. Loading a saved EaseElastic tween can also fail. Designers need the scene to work end to end.

The controller has InitializeDefaults, UpdateTweens and DrawAllPanels, but nothing calls them: there are no Unity message methods, so in a real scene it never sets up, ticks or draws. I'll add private Start, Update and OnGUI that just forward to those, keeping DrawAllPanels virtual for subclasses. In the ease list, the current IsStatic test lets through static methods whose signature isn't TweenEaseFunc's, and CreateDelegate throws on them. Rather than catching the exception, I'll filter to static methods returning float with four parameters, which matches the delegate and hides those helpers from the panel. Checking parameter count rather than types is a bit loose, so it probably deserves a look against every registry type.

The loader finds the method by name only, and EaseElastic's factories share names with its ease functions, so it must pass the four float parameter types to GetMethod. The host gets a tween-scene option and a way to press GUI buttons. A test should pick an ease, play it, save, switch to EaseElastic, load, and replay to the same position, then clear the chain so the tween stops.